The skill-upgrade test opens the role panel's skill toggle and levels up Slash, but nothing checks the red badge on that toggle, which tells players a skill can be levelled. If the badge stopped showing, no test would catch it. Add a check that it is visible.

Today the test clicks toggleList/2 under RolePF(Clone) and waits until the skill name label reads "Slash". It then asserts that btnSubmit's UIImageButtonWrapper is enabled and listens for SKILL_LEVEL_UP_END while clicking submit. The enabled button shows that the level-up is allowed. The noticeSP badge under the same toggle is the separate hint a player sees before opening the panel, and nothing covers it. The best place to check it is right after the button assertion, while the state clearly allows a level-up and before the request changes anything.

I'll use LoggedInGame.Shown on the toggle's noticeSP child rather than digging for a component, since visibility is what the player sees. I won't assert that the badge goes away after levelling up. Whether it clears depends on remaining skill points and other skills, so that check would be fragile. The test should pin down only that the badge appears when a level-up is available.